The field getters on AlmanacMenu read the object reference stored in each native field in a roundabout way. They take the computed field address as an nint, turn it into a void pointer, and then reinterpret that as a pointer to nint before dereferencing it. The extra cast does nothing and makes these accessors harder to read and review. The same pattern probably appears in other generated accessors too. I would like the reads simplified so the intent is obvious, with getter behaviour left exactly as it is today: same pointer read, same null handling, same wrapper lookup.

Each reference-typed property getter on AlmanacMenu works the same way. It computes the field address from the object pointer returned by IL2CPP.Il2CppObjectBaseToPtrNotNull(this), plus the offset that il2cpp_field_get_offset returns for that field's NativeFieldInfoPtr. The offset is fetched on every access, as the existing comment says. The getter then reads a pointer-sized value from that address. If the value is zero it returns null. Otherwise it asks Il2CppObjectPool.Get for a wrapper of the right type. This applies to currentShowCtrl, plants, plants2, zombies, help, currentShowObject and cols.

The only problem is the dereference expression itself. The address is already an nint, and in C# an nint converts directly to a pointer type with an explicit cast. Going through void* first adds nothing. The result is the same address, reinterpreted as nint* and read once. The double cast suggests some conversion or special meaning that isn't there, and the same noise repeats in every getter.

I'll cast the nint straight to nint* and dereference it. I considered adding a small shared helper for the read-and-wrap sequence. The getters differ only in field info pointer and target type, so that could work. But it would change the shape of every accessor and mix a refactor into what is meant to be a readability cleanup. I also considered an unsafe-free API such as Marshal.ReadIntPtr. That would change how the reads are done, not just how they are spelled, and the surrounding code is already unsafe pointer code. The minimal change keeps the offset lookup, the zero check and the pool call untouched.

Nothing about edge cases changes. A zero field value still yields null. A non-null this is still required by Il2CppObjectBaseToPtrNotNull. The width of the read stays pointer-sized, because the target type is nint in both forms. The setters are outside this cleanup. The cols getter returns an Il2CppSystem.Collections.Generic.List of Collider2D, and it gets the same treatment, since only the dereference changes and not its generic wrapper type. Other generated wrapper classes probably use the same double cast. Those would be worth a look so the style stays consistent, but they don't affect correctness here.

A test should pin down that behaviour is unchanged. Reading each property on an AlmanacMenu whose fields are unset should return null. After a field is assigned, the getter should return a wrapper whose pointer equals the stored native pointer. Running this against the game build before and after should give identical results, and a compile check confirms that the single-cast form is accepted in the unsafe context.